The visibility restrictions set in the user settings window have no effect in technical service. Limits on which responsibility centres a user may see, and on which service jobs they may see (all, own, none), are saved, but the service code looks for them under different JSON names. It finds nothing and falls back to "no restriction". Technical service should read the permission JSON under the names the settings window writes, so these restrictions actually apply. Separately, refreshing a single job should return a row in the same shape as the rows in the job list, so it can replace the row there cleanly.

GetSormMerkGorebilecegiListesiAsync parses the user's permission JSON and looks for SormMerkGenel as an object holding a gorebilecegiMerkezler array. Anything else returns null, and null means no filter. The service-visibility reader does the same with TeknikServis.GorebilecegiServisTuru, falling back to 0, which means all. The settings window stores the service setting as TeknikServis.Servis, so the names do not match and the reader always falls back. The responsibility-centre list is probably broken the same way. I'll read GorebilecegiSorumlulukMerkezleri.Kodlar and TeknikServis.Servis. The same change goes into the XML doc comment and the Turkish comment in the method that lists responsibility centres.

I could read both the old and new names. But I need to check whether anything ever wrote the old names. If nothing did, a fallback only keeps a dead path alive. The writer defines the format, so the readers should follow it. The fallback rules stay as they are: a non-object container, a non-array Kodlar, a list with only blank entries, a non-positive user id, or a parse or query error all still mean no filter. For Servis, both a number and a numeric string are still accepted.

Right now the single-job fetch calls FetchServislerListeRowsAsync with singleMode: true. The row it returns probably lacks the main-account (ana cari) fields that list rows carry, so a refreshed row does not match its neighbours. I'll pass includeAnaCari: true instead and keep the @id filter, so the result keeps the list's shape. Before doing that, I need to confirm that FetchServislerListeRowsAsync takes that parameter and what singleMode did, so dropping it loses nothing else. I also need to look at the other callers.

Tests should check that JSON with GorebilecegiSorumlulukMerkezleri.Kodlar gives the trimmed codes, and that the old names and blank-only lists give null. They should also check that Servis as 1, "1" and a non-numeric string gives 1, 1 and 0. Finally, a single-job fetch should return the same fields as the matching row from the list query.